In the MIME parameter parsing loop, the variable that records where a parameter begins is named `tb`. This is easy to misread next to the tokenizer's `b` and `e`. It should carry a descriptive name so the parameter-slicing logic is readable and safer to maintain. Parsing behavior must not change.

In the loop that walks a header's parameters, the code saves the current end position `e` into `tb` just before calling `tokenizer.ParseNext()` for the parameter name. Later it slices `mString.Substring(tb - offset, e - tb)` to build the `Parameter` text, which then gets added and parsed. The name `tb` sits right beside `b`, which is reassigned from `tokenizer.TokenBegin`, and it reads like "token begin". It is really the saved start of the whole parameter. That makes the substring arithmetic harder to check.

I'm renaming it to `paramBegin` at its declaration and at both uses in the substring call. It is a local, so nothing outside the method is affected. There is no behavior change: the same value is captured at the same point, and the offset and length computations stay identical. Existing parameter-parsing tests should keep passing unchanged. No new test is needed beyond confirming the build and that current behavior holds.